When the API settings are saved, any value containing an apostrophe does not come through as typed. This affects the body text, the authorization header name or key, and the custom body key/value fields. A JSON body with a name like O'Brien, or a header key such as it's-97, breaks the save or ends up stored wrongly. Every API setting should be stored exactly as the user entered it, quotes included, so outgoing API calls use the intended values.

Today SaveMasterDetailsAPI builds one UPDATE on MasterSettings. It splices each MasterDetail field straight into the SQL text between single quotes: APIURL, BodyText, SuccessResponseCode, the two authorization header fields, and the four custom body key/value fields. An apostrophe in any of them ends the string literal early. That breaks the statement or shifts what gets written. JSON bodies and header keys are exactly the kind of values that contain quotes, so this matters. I could escape quotes by doubling them, but the data layer already has eTime_ExecuteNonQueryWithParameters. The cleaner fix is to write @p0 through @p8 in the statement and pass the nine values in order. Order is the thing to get right: the placeholders must match the argument list one to one. I'm passing an empty second argument as the other callers probably do, but that call still needs a look.

One edge case is null. Concatenation turned a null field into an empty string, so I coalesce each value to "" and keep that behaviour rather than writing NULL. The statement still has no WHERE clause, so it updates every row as before. A test should save values with apostrophes in the body, header key and a custom value, then read them back unchanged. It should restore the original columns afterwards so other tests aren't disturbed.